In the hotline dashboard list, the search command clears the busy flag before the search results actually load. That lets a second search or overlapping reload start while the first is still running. The busy state should stay on until results arrive.

Right now InitData is declared async void. The search command sets IsBusy, sets KeyWork to the search value and pageIndex to 1, then calls InitData, which returns at its first await. IsBusy is set back to false right away, even as the load continues in the background. The existing comment even admits this. The guard against re-entry therefore only lasts for a synchronous instant, and repeated searches can race each other over the same list.

I'll make InitData return Task and make the Command<string> lambda async, so it can await InitData before clearing IsBusy. OnNavigationAsync still calls InitData fire-and-forget. I'll discard the task there explicitly with _ = to keep navigation non-blocking as it is today. InitData has its own try block, which probably handles failures, but I still need to check that an exception can't skip resetting IsBusy. A test should show IsBusy stays true until the load finishes and that a second search during that window is ignored.